When a script line combines conditions with the logical operators && or ||, and its first operand is a permanent or in-game variable, the interpreter takes that line into its variable-operation handling. The line should not be treated as a variable operation there. It should go to whatever path handles logical expressions, so that compound conditions on these variables evaluate correctly.

The interpreter picks a branch by checking which dictionary the first token, variableLine[0], belongs to. After the earlier branch ends its special assignment operators, it checks Permans.ContainsKey and then Ingames.ContainsKey. Each of those branches assumes a simple binary operation on variableLine[2], starting with a lookup in VariableLocal. The conditions on these branches are the cause of the problem. A line whose _Operator holds && or || still gets claimed by these branches just because the left operand is a Permans or Ingames key, so the logical expression is handled as if it were an ordinary variable operation.

The smallest fix is to add a guard to both else-if conditions that excludes an _Operator containing "&&" or "||". Such lines then fall through to later handling. I use Contains, matching how _Operator is already treated as a string. I still need to check that a later branch actually evaluates logical expressions with Permans or Ingames operands, because otherwise these lines could drop to a default. I also need to check whether the first branch needs the same exclusion. A test should cover a Permans variable combined with && and an Ingames variable combined with ||, and confirm that plain assignments to both kinds still work.